The movement ability for bots is hard to follow because many of its locals have meaningless names like `vector`, `vector2`, `num`, `component`, and a local `transform` that is really the animator's model transform. The contact-handling loop is also written out by hand with an explicit enumerator, and there is an inverted conditional that reads backwards. I want this class to read clearly so the slope alignment, model roll and contact-sliding logic can be reviewed and tuned with confidence. Movement, rotation and animation behaviour must stay exactly as it is today.

The class does three things whose intent is buried under generic names. On slopes it raycasts, builds a forward vector along the hit normal, caps its y at `maxUpCoefficient`, and calls `LookAt` with world up. In `UpdateAnimator` it lerps the animator's `moveForward` value and passes it to `RotateModel`, which rolls the model around z and shifts it sideways. `CheckContactedAnimals` projects `totalVelocity` onto the stored contact normals so bots slide along each other. In all three places the locals are called `vector`, `vector2`, `num` or `transform`, so a reader has to rebuild what each value means from the arithmetic.

My plan is to rename rather than restructure. The slope vector becomes `slopeForward` in both raycast branches. Both live in sibling blocks, and the first one returns, so reusing the name is legal and makes their symmetry obvious. The lerped animator value becomes `forward`, matching `RotateModel`'s parameter name. In `RotateModel`, the target roll becomes `targetZ`, and the animator's transform becomes `model`. The old name `transform` probably shadows the component's own `transform` property, which invites confusion about which object is being rolled. In the reset loop I use the same `model` name, and in `AnimalOnCollisionStay` the collider's `Animal` becomes `otherAnimal`.

Two small control-flow cleanups go with this, and both have to be exactly equivalent. The ternary `(!(x > 0.3f)) ? 0f : 0.3f` becomes `x > 0.3f ? 0.3f : 0f`. These are the same for every input, including NaN, where both give 0. The manual `using`/`GetEnumerator`/`MoveNext` loop becomes a `foreach` over `animalsContacts`. `foreach` on a `List<ContactPoint>` uses the same struct enumerator and disposes it the same way. I keep the break test written as `!(velocity.sqrMagnitude >= 0.1f)` rather than flipping it to `< 0.1f`, so I don't have to reason about NaN. The projection onto `-contact.normal` and the `Clear()` afterwards stay as they are. I also inline the throwaway local in the path-finding branch into `moveDirection = pathFindAbility.moveDirection.XZ()`.

I considered tidying further, for example extracting the two near-identical raycast branches into a helper. I am not doing that here. The first branch normalizes the cross product and the second doesn't, and folding them together would force a decision about that difference. The second branch also has a `Vector3.Lerp` on `up` whose result is discarded. That deserves its own look rather than being silently dropped or kept inside a rename pass. The constants stay untouched: 8, 12 and 4 as lerp speeds, 10 as the ray length, and 0.3 as the sideways threshold. The existing comments also stay, since they still describe the code accurately.

Edge cases to keep in mind are mostly about name collisions. `model` must not clash with a field of that name. This needs a quick check across the class and `BaseMoveAbility`. `forward` in `UpdateAnimator` must not shadow anything it later needs. `otherAnimal` is only null-checked before the contact is added, but I should confirm whether anything further down that method used `component`. Nothing outside this file should need to change, because every renamed identifier is a local.

A test should show that behaviour is unchanged. For `CheckContactedAnimals`, it should feed known contacts and a known `totalVelocity` and assert the returned vector. It should also check that the loop stops once the squared magnitude falls below 0.1, and that the contact list ends up empty. For `UpdateAnimator`, with `moveDirection.x` just above and just below 0.3, the value passed on should differ by the 0.3 offset scaled by `1 - Time.deltaTime * 12`, since the offset is applied before the lerp. For `RotateModel`, an existing z angle above 180 should still lerp toward `targetZ + 360` and not spin the long way.